The code that compares against the MiAudio return-code and message enums names their members inconsistently. The same values appear as PF_MIAUDIO_SUCCESS, RC_MIAUDIO_SUCCESS, SUCCESS, MSG_NONE, NO_MESSAGE and NO_MSG. Every check should use one canonical member name per value so the library builds and reads consistently.

In this event loop, the check for "no pending event" compares evt.m_MSG against PF_MiAUDIO_MSG.NO_MESSAGE, while the success test already uses PF_MiAUDIO_RC.SUCCESS. Other call sites compare against PF_MIAUDIO_SUCCESS, RC_MIAUDIO_SUCCESS and MSG_NONE. These are probably the same underlying values under different spellings. Since the enums are being settled on SUCCESS and NO_MSG, the differing spellings should be replaced with those names everywhere. Adding aliases inside the enums would be the other option, but it would keep the confusion alive, so I'm rejecting it.

Behaviour has to stay the same. The condition still treats any non-success return or an empty message as "nothing to handle", and it still falls through to the wait, so one wake-up drains at most one event. The status-polling file and the audio-buffer reader need the same renames, and other references in the project still need a look. A test should check that a NO_MSG result doesn't dispatch and that a real message does.